The combat tests check too little, so several behaviours the players depend on could break without any test failing. No test confirms that the player's position survives a real reload of the save slot when an encounter starts. None confirms that a spawned encounter actually moves, or that a hit advances the arrow-prompt queue. Chest blows are never checked for crits, and the boss's low-HP camera and vignette phase goes unchecked. Nothing ensures the final boss's million-HP bars resume from earlier damage. Learning a skill never grants "Power Creep". Each of these should be pinned down.

Right now the combat tests mostly observe in-memory state. When the random encounter fires, the test checks GC.PlayerX straight away. That value is still sitting on the controller, so a save that never reached disk, or wrote the wrong field, would pass. I want to call GC.Load(1) before the position check. Then the assertion is about what comes back from slot 1 and not what happens to be cached. The sibling world test is moving the same way: it nulls the fast-travel list and reloads instead of checking that the file exists.

Several behaviours have no assertion at all. For the encounter lifetime test, I give the spawned enemy one Host.Frame after WalkUntilEncounter. Then I require its Rigidbody2D velocity to be non-zero, so an encounter that spawns and just sits there until the 20-second timeout fails. For the first fight, I read the z rotation of the second prompt under LeftArrows before the hit, and after the hit I expect it at index 0. That pins down that the queue shifts forward, not merely that damage lands. I take the reading from the transform's euler angles because the prompt's direction is probably encoded as a rotation. The comparison needs the value captured before Hit.

For the chest, a plain blow is described as 180–220. I track the largest single drop in bossBar.currentHP across the loop and require one above 250. That number is safely past any plain blow and below half-again of the low end (270), so any crit clears it and no plain blow does. It depends on at least one crit happening within the blows it takes to empty the chest. That is probabilistic unless the crit roll is seeded or guaranteed in the harness, and I still need to check which. For the boss, I hit until currentHP drops under 10000, wait 4.1 seconds for the transition, then expect orthographicSize 3 and vignette intensity 0.7. That phase change currently goes unasserted between the 0.45 check and the kill.

The final boss test started from full HP and only asserted that some damage was dealt. I seed GC.finalBossDamage to 499990 before touching the boss. The HP text must then read "2000010 / 2500000", so prior attempts are carried into the displayed total instead of resetting to full. With only 10 HP left on the active bar, the first blow empties it. After three hits, the indicator under extra bar 1 must be inactive, and total dealt must exceed the seeded 499990. This also tests that the bar rollover is driven by accumulated damage.

For "Power Creep", I set TreeOneSP to 39 before learning Swift Feet and expect the achievement afterwards. Presumably the unlock condition is crossing a spend threshold in that tree, and 39 puts the next point right on it. I should confirm the exact threshold in the skill code rather than guess.

Related tests move at the same time and need to stay consistent. The title summary time and the 21-icon achievement list change there. The NG+ save test now expects Attack and MonstersDefeated to carry over as set. A world test expects the DLC notification once the main quests are complete. None of those touch this file. Here, the tests must fail on a position that is not persisted, a stationary encounter, a queue that does not shift, a missing crit, a skipped low-HP phase, boss bars that ignore prior damage, and a missing achievement.